The catalogue-reading method names its local stream reader with a leading underscore (`_reader`), which in C# usually marks a private field. That misleads anyone reading or maintaining the method. The local should follow normal local-variable naming, with behaviour left exactly as it is.

Right now the method opens a StreamReader on cataloguePath inside a using block and calls the local `_reader`. It reads and throws away the header line, then loops until EndOfStream, reading each line and splitting it on ';'. The underscore prefix is the convention for private instance fields. So a reader could wrongly assume the stream lives beyond this method, or that some other member touches it. The fix is to rename the local to `reader` in its declaration and at every use in the block: the header skip, the EndOfStream check and the per-line ReadLine.

This is a pure rename, so no other file needs to change. The using scope, header skipping and splitting stay the same. I should check there is no field named `reader` in the class that the new local would shadow. Existing tests over catalogue parsing should still pass unchanged: a header-only file gives an empty list, and a missing file still throws.